When I press the spin button on the minigame spinner, the mode icon keeps changing every half second while the spin animation plays. This can show a different mode from the one actually picked. The icon should stay on the spun mode until that mode opens.

Button_Spin sets isSpin and rolls an index from sprMode.Count. The switch maps roll 0 to mode 1, roll 1 to mode 2 and anything else to mode 0, and then shows that icon. IE_RandomIcon keeps running, though. It runs until the component is disabled or destroyed and swaps the icon every 0.5 s. So during the spin animation the icon drifts away from the chosen mode. The simplest fix is to stop the cycling coroutine as soon as the spin starts, before the chosen icon is set. StopAllCoroutines does this without my needing a stored handle. The cost is that it also stops any other coroutine on this component started before the spin, so I should probably check that none of them needs to survive past it. I'll also update the IE_RandomIcon summary so it says the coroutine ends on a spin.

The test should capture imgModeCur's sprite right after Button_Spin. It should then advance time in steps longer than 0.5 s and assert each time that the sprite is unchanged, which is when the old behaviour would have swapped it. After that it should still confirm that the effect spawns and the mode opens. For that to hold over several steps, the scene setup likely needs a real spin clip with a known length on animSpin.